Private fields across the StruWalker controls and forms use an underscore prefix (such as _document and _view), which differs from the m-prefix style we want for private members. Rename them consistently to the m-prefix form so the codebase reads uniformly. Behaviour must not change; the rename should compile cleanly everywhere it reaches.

This file looks like part of the StruWalker control, probably a partial class, since it uses the _document field that the main control file declares. AddMarkUp adds to _document.MarkUps. RemoveMarkUp removes from it. The hit-result lookup indexes _document.Models[model].Entities[entity], and AssignAnnotationColorsByCategory walks _document.Annotations. When the declaration becomes mDocument, every one of these references has to follow, or the build breaks. The rename is mechanical. The MarkUpAdded and MarkUpRemoved events, ChangesMade, Invalidate(true) and the null handling when entity is negative all stay as they are.

I'm renaming the fields rather than hiding the change behind a property, because the goal is naming consistency and not a new access path. The same sweep has to cover the other fields on the control, such as _view, _units and _solids. It also covers the similarly named fields in BIMShareProject, ProjectFileMonitor and FindReplaceForm. I still need to search the remaining partial-class files and designer code for leftover underscore references, including lambdas that capture fields. No new test is needed. Existing tests that add or remove markups and colour annotations should pass unchanged, and a clean build confirms nothing was missed.